In the type-to-search boxes for vehicles and routes, pressing Backspace does not delete anything. The key is accepted but a control character gets appended to the search text, so the filter breaks and users cannot correct a typo. Backspace should remove the last character from txtSerch and re-filter on what remains.

Both key-press handlers let KeyAscii through when it is a digit, a letter, or 8 (Backspace). In every case they then append e.KeyChar to txtSerch.Text. For Backspace this adds the backspace character itself. The text then never gets shorter, and the filter runs against a string holding a control character. The condition already allows code 8, so the intent to support Backspace is there. Only the text update is wrong.

I'll keep both handlers as they are. The only change is that building the new text checks for KeyAscii == 8 and drops the last character instead of appending. An empty box needs a guard so that Substring is never called with a negative length. In that case the result is an empty string. Deleting down to empty then lands in the existing `Trim() != ""` check, so whatever the else path does for empty text still applies. I should confirm that path restores the full vehicles or routes list. The same fix goes into the second handler. A test should type "ab" and press Backspace: it should leave "a", filter on "a", and clear to empty without an exception.